The comments above the test methods in the test suite each open with "Job N:", a running number (1 to 15) spread across several test classes. That numbering means nothing inside the code and goes out of date as soon as a test is added, moved or removed. Each comment should simply describe the behaviour its test checks, with no sequence number.

In LayoutTests, each [Fact] has a comment that starts with "Job 3:" through "Job 6:". The numbers follow some outside order of features and carry on across the other test classes, from LicenceTests at 1 to the final settings tests at 15. Nothing in the code refers to them, and the reader can't see the sequence from any one file. Inserting or removing a test would leave gaps or force renumbering everywhere. The rest of each comment already says what the test checks, so I only need to drop the prefix and capitalise the first word. The text stays as it is, including the multi-line comment for SizeReferenceFillsAndBreaksPages.

I considered renumbering the comments per class instead, but that keeps the same fragility, and the method names already identify each test. The same edit is needed in the other test classes: the licence, output, drawing and window/settings tests. It touches comments only and no behaviour, so no new test is needed. The suite should build and pass unchanged.